In the message panel's send routine, the stack that holds the request ids of friends asking for games is named `_id_users`. The name says nothing about its contents and doesn't fit the nearby `askersID` list. It should have a clear, consistent name so the code is easier to read and maintain.

Right now the loop over `messages` counts every selected element. For each selected one where `is_asking` is true, it adds `mge.friendId` to `askersID` and pushes `mge.request_id_user` onto a stack called `_id_users`. If `askersID` isn't empty, both collections go to `SendGameToFriends`; if it is empty, `QuizManager.GoToMenu()` runs. The name `_id_users` reads like a field because of the underscore, and "id users" hides that these are request ids paired with the askers. I'll rename it to `askersRequestIds` so it pairs visibly with `askersID`.

This is a pure rename of a local variable. It has three uses: the declaration, the `Push` inside the `is_asking` branch, and the argument to `SendGameToFriends`. Nothing outside the method sees the name, so no other file needs to change. Behaviour stays the same. The stack still pushes in loop order, so the reversed pop order that `SendGameToFriends` probably relies on is kept. Existing tests, if any, should pass unchanged; no new test is needed.